On machines with a comma-decimal culture, zero amounts are printed on labels as "0,00", when they should be left off as they are with a dot-decimal culture. Separately, for "tscimp" output, the final script lines should not run after the labels; the job should simply finish.

Decimal field values are formatted with "#,##0.00" under the current culture, so a zero becomes "0.00" or "0,00" depending on the machine. ImprimeLinha skips a field only when its trimmed text is empty or exactly "0.00". On comma-decimal systems, zero amounts therefore get buffered and printed. I keep the literal "0.00" check and also compare against zero formatted with the same pattern under the current culture. That matches whatever the formatter produces without hard-coding each separator, and it still covers any path that produces a literal "0.00". The comment on the formatter needs updating to mention both forms. A test should run under a culture like pt-BR and confirm that a zero decimal field is skipped and that a non-zero one still prints.

At the end of the job, if clsScript.LinhasFinais is empty the code calls Fim(); otherwise it calls ImprimeScriptFinal(). For the "tscimp" extension the final script lines should not be sent, so I add that extension as a second condition that goes straight to Fim(). Other extensions keep their current behaviour. This should be checked with a tscimp script that has final lines, to confirm they are not emitted.